The equipment slot type is referred to by several incompatible sets of names across the client. The item renderer switches on weapon-style names, while the card code, detail panel and upgrade panel each use their own spelling. Everything should use one consistent set of slot names, so that the code builds against a single definition of the item type and each slot is read the same way everywhere.

In the equipment item renderer, the switch that picks the background sprite keys on names like ITEM_WAP_YARI, ITEM_WAP_KATAN and ITEM_WAP_NIMATSUGI. They map in order to ICON_EQUIP_1 through ICON_EQUIP_8, and anything unmatched leaves sBgName empty. Those names read like weapon categories, not equipment slots. Elsewhere the same enum is used as Weapon/Head/MainSkill, ITEM_TYPE_WEAPON/ITEM_TYPE_FOOT, or HEAD/FOOT/MAINSKILL, so the call sites disagree about what ItemType contains. I am moving every reference to one slot-oriented set of members. I am not adding aliases, because aliases would keep the ambiguity alive. The related result and notify codes get the same treatment in their own files.

For this switch I keep the eight sprite names exactly as they are and assign them to head, body, hand, feet, ring, weapon, main skill and sub skill, in that order. I still need to check that ICON_EQUIP_1..8 really show those slots. The old labels give no reliable hint, and a mismatch would compile fine but show the wrong background. The empty-string fallback for unmatched types stays as it is. The remaining call sites in files I haven't touched also need a look. A test should render each of the eight slot types and assert the expected sprite name, and check that an unknown type still yields an empty name.